When the background read of the vehicle inspection record fails and returns error text that is not an unknown-column message, the form quietly falls through to its default handling. The user never learns the read failed. The actual error message should be shown to the user, and the form should not carry on as if the read had worked.

The read worker's completion handler treats e.Result as a status code. It uses Conversion.Val to check for 1 (insert the suspension rows only), 5 (the record exists) and other values above 1 (duplicates to delete). It also checks for text naming an unknown column, which means the table layout is out of date. Any other text result, such as an exception message from a failed query, probably reaches the final else and is handled like a normal outcome. That hides the failure. Remote_Prepare is probably left set as well.

I will add a branch just before that final else for a string result. It resets Remote_Prepare to false and shows the text in a MessageBox. It has to come after the unknown-column check so the layout-upgrade path still runs first. I am matching on e.Result being a string, not parsing the text further, because every earlier branch has already taken the results it understands. I am not sure a numeric code arrives as a string rather than a number. If it does, the earlier checks must still claim it so it never reaches this branch, and that needs a look. A second form's handler for the same read, which sends Source_Request "DVI", needs the same branch. A test should return an arbitrary error string and confirm the message appears and the default else path does not run.